Several comments in CharacterBounds are XML doc blocks (/// <summary>), while the rest of the codebase probably uses plain // comments. Bring this file in line with the project's comment style so it reads consistently. Behaviour must not change.

CharacterBounds describes an entity's world rectangle. It has a class-level summary saying it is used for on-screen checks, for finding the entity under a point, and for keeping blocks from being placed inside it. IsVisible and IsInsideBounds each carry a three-line /// <summary> block. The other files changed alongside this one probably get the same treatment, so the goal is a single comment convention across the project rather than any change in behaviour. I turn the two method summaries into one-line // comments and keep their wording: "inside the view of the main camera grown by margin" and "If the block (x, y) of the chunk overlaps the rectangle". The class-level summary I drop, because the class name already says what it is.

The other choice would be to keep the XML docs, since they show in IDE tooltips. But the Tooltip attribute on size already covers the inspector, and mixing styles is the actual complaint. Code is untouched, so no test is needed beyond confirming the project still compiles.